The installer code in the ExportadorPlanContable namespace has accumulated clutter that makes it harder to read and maintain. Some locals are declared and never meaningfully used, such as an empty SQL string and an API key read from the install parameters. Several names are misleading. The scheduled-task removal method refers to "Checkit", which does not match what this product is. A settings node is called "main sample". A directory variable carries a stray "flagt" prefix. I want these tidied so the names describe what the code actually handles, with no change to what the installer does.

In the install path, `sSQL` is declared as an empty string and passed only to the `SqlCommand` constructor. `CommandText` is then set right away to the real batch, so the variable adds nothing. Passing `string.Empty` directly does the same thing. `cAPIKey` is read from `Context.Parameters["INPUT_CLAVE_API"]` and then never used in the method as far as these lines go. Reading a parameter should have no side effect, so I can drop it. I'll still search the method to confirm nothing else refers to it. The server, database, user and password parameters remain in use for the connection builder.

The rest is renaming. `removeTaskCheckit` is the uninstall step that works with `TaskService`. Its name points at a different product, so I'm renaming it to `removeTaskAlvilia`, which probably matches the task it deals with. I need to check its body to make sure the task name it targets agrees with the new method name. The only caller I know of is the uninstall block, which calls `cleanUnWantedFiles`, the task removal, and `removeApplicationEventLog` in that order. That call site must be updated, and the order stays as it is. The method is private, so no other class should break, but I'll search the file for any other reference. In `cleanUnWantedFiles`, `flagtTargetDir` becomes `targetDir`, since it simply holds `TARGETDIR`. In the settings lookup, `xnMainSampleSettings` holds the `applicationSettings` node, so `xnApplicationSettings` says what it is.

No behaviour should change. A check should confirm three things. Install with `HAS_OEM` true still runs the same SQL within the transaction and with the 30-second timeout. Uninstall still deletes the `*.tmp` files in the target directory, removes the scheduled task, and removes the event log source. The config-settings reader still finds entries under `applicationSettings` for a given section name.